The unit combo boxes for the minimum and maximum range are set up with the hard-coded index 5 in two places: the initial selection and the "default" button handler. Nothing in the code says that 5 means "no prefix, base unit" except a comment. Readers can't see the intent, and a change to the scale ordering would quietly break it. These spots should state the unprefixed-scale meaning directly, with the same behaviour.

Right now the initial setup builds the selected item from ESCALESTR[5] plus EUNITSTR[(int)funcUnit]. SelectedItem matches by string equality, so this gives something like " Vdc" with the leading blank. Separately, defaultSetBtn_Click sets minUnitCBox and maxUnitCBox to SelectedIndex 5 and fills the text boxes with "0" and "1". Both depend on slot 5 being the unprefixed entry, and only comments say so. ESCALEENUM already has a member for that slot, ZEROPOINT. I'll cast it to int in all four places instead of adding a new named constant, because the enum is the existing source of truth for scale positions.

This only holds if ESCALEENUM.ZEROPOINT really equals 5 and the combo box items are added in ESCALESTR order. I still need to check the enum definition and the code that fills the combo boxes. No other callers need to change. A test should confirm that after initialisation and after clicking the default button, both combo boxes show the base-unit entry for the current funcUnit. It should also confirm that SelectedItem actually resolves rather than staying null.